Armed characters never fight back, so a mission cannot be lost by being shot. In the tank mission the soldiers should shoot the rhino. The blood overlay should follow the rhino's health. When the rhino dies, "WASTED" should show, the mission should be reported failed, the player should be a goat again, and the mission should be offered again at its giver. The End of the Line target should also fight back, and the game must throw no exceptions along the way.

Today the tank test in this class only covers success: the rhino drives through the mission and passes. Nothing checks what happens when it is shot, because nobody shoots. The End of the Line ending A test rams a target with 500 health and expects a reward between 100 and 249. That only works while the target stands still and takes the blows. Once armed NPCs shoot the player, that target damages the goat during the ram. So I first place a quad damage pickup at the goat and wait 0.02 s for it to be collected. That probably shortens the fight enough for the goat to win, and the reward range should still hold. Ram in PlayTests is private to that class, not shared. It now keeps the joystick pulled until the target's health changes, giving up after 50 steps of 0.02 s.

For the failure case I restart at level 8 and start the tank mission. After 8 s I check that the start panel is gone. I move the rhino to two points near the soldiers at z 56.5 and then wait in half-second steps, at most 60 times, until DonePlayerHealth reports PlayerDead. While the rhino lives, the Blood texture's alpha must equal 1 − Health / fullHealth to three places. I use fullHealth rather than 100 because the rhino's maximum may differ from the goat's.

"WASTED" must be visible at the moment of death, so I read its enabled flag inside an OnPlayerDead handler. Reading it afterwards could see a later state. After 0.1 s the missionPassed label must show the mission_failed string and the player must be named Goat. No exception may appear in the log. Starting at the giver again must give back a Rhino, which proves the failed mission is offered again.